In the bz_dyxx data-access class, GetModel and GetModelFilter use confusing local names. GetModel walks a DataTable's rows, but each DataRow is called `reader`, as if it were a data reader. The result collection is called `List`, which matches the generic type name and breaks the usual lower-case convention for locals. This makes the mapping code harder to read and review. The same cleanup is being done across sibling data-access classes. I want these names to say what they hold and to follow the same style as those classes. Behaviour must not change at all.

Today `GetModel(System.Data.DataTable dt)` builds a `List<bz_dyxx>` held in a local named `List`. It loops over `dt.Rows` with a loop variable named `reader`. For each row it checks every column against `System.DBNull`, converts the value and copies it onto a new `bz_dyxx`. The columns are xxid, xxlb, xxdm, xxjx, xxmc, wx, dx, ty, zt, cjrq, zjr, scrq, scczyxm and last_modified. `GetModelFilter` also uses a local named `List`. It fills that list from `GetModel` when the queried table has rows and returns it.

The problem is naming only. `reader` suggests an `IDataReader`, but the variable is a `DataRow` from an in-memory table. A reader coming to this code could wrongly expect forward-only semantics or a `Read()` loop. A local named `List` is legal C#, because the compiler resolves it by context. But it reads like the type `List<T>` in expressions such as `List.Add(model)` and `return List`, and it goes against the lower-camel-case convention used for locals elsewhere.

The sibling classes are getting the same treatment. In the vehicle mapper, `reade` becomes `row`. In the check-record mapper, `reader` becomes `row` and `List` becomes `list`. In the registration-record mapper, `List` becomes `list` and a result local named `model` becomes `list`. So I will rename the loop variable to `row` and the collection to `list`, here and in `GetModelFilter`. That keeps all these mappers consistent.

I considered going further in this file. I could switch the `is System.DBNull == false` checks to the `!(x is DBNull)` form the other files use. I could also drop the `System.` qualifiers, or replace the per-column blocks with `Field<T>` or a generic helper. I'm not doing any of that. A pure rename is trivially reviewable and carries no risk of changing conversion behaviour. For example, `Convert.ToByte` on `zt` and `Convert.ToBoolean` on `wx`, `dx` and `ty` stay exactly as they are. Any rewrite of the mapping itself deserves its own change.

I also notice that `GetModelFilter` calls `dt.Dispose()` before reading `dt.Rows`. Its query also builds SQL by concatenation, escaping `yhid` through `EscapeSqlString` and appending `strWhere` directly. Those are outside a rename and I leave them exactly as they are. The only edge case that matters is getting every occurrence. If I miss one `reader` reference, the build fails, because the old name would no longer be declared. If I miss `List` and it is read as the type, that also fails to compile. So the compiler is a good safety net. Column-name strings are not touched.

Nothing outside the two methods needs to change, since both names are locals and the public signatures stay the same. There is no new behaviour to pin down with a test. An existing or quick round-trip test would be enough. It should build a DataTable with these columns, including some DBNull values, and assert that `GetModel` still yields models with the converted values and default values where the column is DBNull. It should also confirm that `GetModelFilter` still returns an empty list when no rows match.